Several table editing commands in the editor leave the table wrong. Tabbing through cells skips around instead of moving cell by cell, row by row. Splitting a cell that spans rows, when it is not in the first row, fills the wrong rows or none at all. The rows below that cell lose their ids. After a column is deleted, Tab and new rows still act as if it were there. These commands should leave the table consistent.

Cell tab indices are computed as r * maxrownum + c plus the browser's TabIndex plus one. Cells are numbered row by row, though, so each row step must advance by the number of columns, colnum. Using the row count leaves gaps, or overlaps when there are more columns than rows. When a rowSpan cell is split and rowIndex is not 0, the loop runs from rowIndex + 1 up to but not including cell.rowSpan + 1. That bound ignores where the cell starts. For a two-row span at row 2, the loop does nothing. The cell really covers rows rowIndex to rowIndex + rowSpan - 1, so the upper bound should be rowIndex + cell.rowSpan.

In the row replacement path, the new row goes in at rowIndex and the original row is pushed down to rowIndex + 1. The code then removes it with our DeleteRow helper. That helper probably renumbers the ids of the following rows, which is wrong here because the new row takes the old one's place. I want the plain table.deleteRow instead, though I still need to check what else DeleteRow does. The column delete calls DeleteCol but never lowers curTable.cols. The inserts count that value up, and TabPressed and the row copies read it, so I decrement it after the delete. Tests should drive these commands from their buttons and keys and check four things: tab indices run consecutively across rows, a split in a lower row adds cells to exactly the covered rows, ids below stay unchanged, and cols drops after a delete.